Opening the spirometry measurement page does not work. The page has to open like the other simple pages, bound to its view model, so users can pick a spirometer. That means the found devices and the currently chosen device must be readable from the page.

Today SpirometryMeasurementPageViewModel exposes Devices with only a private setter and SelectedDevice with only a setter. Xamarin bindings cannot read write-only properties, so a list or picker on the page has nothing to show. The class also has no constructor that takes INavigationService and passes it to its base. Prism probably needs that constructor to build the view model when it navigates. On top of that, the page is not registered for navigation, so that registration has to go in the app's container setup next to the other RegisterForNavigation calls. Nothing ever sets devices either, so it stays null until someone assigns it.

I add getters to both properties and keep the setters going through SetProperty, so change notifications still fire. The new constructor starts Devices as an empty ObservableCollection. That way DeviceDiscovered can add to it, and the binding sees a real list from the start rather than null. SelectedDevice can stay null until the user picks a device. The mService field still gets no value here. Wiring in the spirometer service and its callbacks is left for later, and that still needs a look.

The test should check that navigating to SpirometryMeasurementPage succeeds, that the current page is of that type, and that its BindingContext is set. It belongs with the other pages that open without input.